The message-box interface forces WPF types on anyone who implements it, because two overloads take a FrameworkElement focus target. A test harness that just records message texts without a UI can't implement it cleanly. The interface should carry no WPF dependency while the touch till keeps working.

IUserInterfaceFunctions declares ShowMessageBoxError(messageBoxText, FocusElement) and ShowMessageBox(text, button, icon, FocusedElement) with the focus target typed as FrameworkElement. Every implementer therefore has to reference WPF. The touch implementation in POS.Touch needs that, but a headless recorder for tests does not. The recorder only queues each text and answers True, and it should not drag in PresentationFramework just to satisfy two signatures.

I'm widening both parameters to Object rather than splitting the interface or adding a separate test-only interface. That keeps a single contract that CacheContainer.UIFunctions can hold, and existing callers passing a FrameworkElement still compile. The POS.Touch implementations must change their signatures to match. Any place that uses the element as a FrameworkElement probably needs a cast or a TypeOf check there, which still needs a look. Other implementers of the interface elsewhere also need updating. A test should build the till with the recorder as UIFunctions and assert that the expected texts arrive in the queue.